Compiling the public foundation does not take the build lock that profile updates already use. A second compile, or a profile import, can start while one is running, and both then write into the shared public build area. A running compilation should hold the lock, so a concurrent start fails until it ends.

PublicSetupService.CompileAsync rejects linked paths and creates the builds folder. It then picks a timestamped output directory and launches python with build_public_foundation.py, and it does this without any coordination. ProfileUpdateService already has AcquireBuildLock, which opens build.lock under local/companion-public and returns the FileStream that holds it. That method is private, so compilation cannot share it. Rather than write a second lock with its own file and rules, I'll make AcquireBuildLock internal and take it in CompileAsync with a using declaration. That way one lock covers both kinds of work.

I take the lock after the output path is chosen and before the process starts. Because of the using declaration, it stays held for the rest of the method. Nothing in these lines changes what the lock does when it is already held. From the test I plan, a second caller should probably get an IOException rather than wait. The test writes a script that sleeps for 2 seconds and starts one compile. It asserts that a second compile throws an IOException, then awaits the first and checks that a later compile succeeds, which proves the lock is released.